The client still reads and carries data it never uses. This includes the user's email in the locally stored user, the last error status on projects, project tokens in the local project list, the server project folder and the unused call that fetches a link's users. This leftover surface should go, leaving the client lean and honest about what it relies on.

Right now RetrieveUserData selects Email along with DisplayName, LoginToken, Owner, Subscription, FirstUploadComplete and OwnedProjects from zp_User and copies it into UserModel.Email. Nothing that reads UserModel needs that email, probably, so I plan to remove the Email property from UserModel and drop the column from this query. Removing the property makes the compiler flag any remaining reader, which is more reliable than leaving the property at its empty default. I'll keep the zp_User schema as it is for now. I only stop reading the column.

The same cleanup also covers LastErrorStatus in the last-transfer-critical query, ProjectToken in the local project list, Folder on the ServerProject record and GetUsersAsync on ServerConnection. Each needs a search for other users before I delete it. A test should confirm that RetrieveUserData still returns a LoggedIn model with DisplayName, LoginToken and Owner filled from a row, and still returns a default model when zp_User is empty.